When I edit a saved separator parser in the parser wizard, change its separators and press Cancel, the open file's parser and the saved parser still pick up the edit. Cancel should leave both exactly as they were.

The definition handed to ParserWizard is a copy, but for separator parsers its Columns object, a ParserColumnsSeparator, is the same instance that the open file's definition and the saved parser hold. The wizard writes separators, prefix, suffix, quoting and column edits straight into that object, so Cancel cannot undo them. I want the wizard to own its columns from the start, so the fix goes in the constructor rather than in each place that edits. Rewriting the copy routine itself would touch every caller, and I would rather keep the change local. I set ParserType to Separator again, which I expect gives the definition a fresh ParserColumnsSeparator. I need to check that the setter really does this even when the type does not change, because the cast afterwards depends on it. I then copy the separators, LinePrefix, LineSuffix and QuotedStrings into it and clone each ParserColumn with its copy constructor, so that editing a column does not reach the originals either.

A test should edit an existing separator parser, change textBoxSeparators to a space, press Cancel, and check that both the active file's parser and the saved "pipes" parser still use "|".